The reply type that the MixForward web service server returns from its POST endpoints is misspelled "Responce". The name shows up in the public service contract and in code that references it, so it looks sloppy and confuses anyone searching for or consuming the type. The type should be spelled correctly everywhere it appears. The service's behavior should not change.

Today the server class implements the service interface with three methods, PosEventDefault, PosEventJson and PosEventXml. Each one hands the stream to a private posEvent helper. That helper raises OnDataReceived and builds a Responce carrying Success and Message: "OK" plus the data length on success, and the exception message on failure. The misspelled class is declared at the bottom of the same file as a DataContract. The cause is only a typo in the type name. I am correcting it rather than adding an alias or subclass, because an alias would keep the wrong name in circulation and gain nothing. Success, Message, the DataMember members and the UriTemplates stay as they are.

The rename has to happen in lockstep in two places: the class declaration, its construction sites in posEvent, and the method signatures here, and the interface's three operation signatures in the contract file. Anything else in the project that names Responce needs a look too. One edge case is the DataContract name. Without an explicit Name, the contract name probably follows the class name. That matters for XML consumers, where the root element likely changes. JSON bodies should be unaffected. A test should check that posting to /PosEvent still returns Success true and the "OK n" message.